The wall-run state picks its next state through a mix of identifier sources: some transitions use the shared StateName constants, others the Ben10StateName constants, and nearby states use PlayerStateType or Ben10PlayerStateType casts. With several parallel naming schemes for the same Ben10 player states, it is easy for one state to request an id that another state or the state registry doesn't recognise, and reading the transitions means cross-checking several tables. I want every transition the wall-run state requests (side, jump and roll attacks, wall lane turns, wall jumps) to use one consistent, Ben10-specific set of state ids, matching the other player states.

Today the wall-run state calls ChangeState with a mix of Ben10StateName values (WALL_RUN_R_ATTACK, WALL_RUN_L_ATTACK, WALL_RUN_JUMP_ATTACK, WALL_RUN_ROLL_ATTACK, WALL_RUN_JUMP_TO_LEFT/RIGHT) and generic StateName values (WALL_RUN_TURN_LEFT/RIGHT). The logic is fine: a lane change toward a wall with an enemy on it attacks, a jump with an obstacle enemy attacks upward, a roll with an air enemy attacks, and the direction handler chooses between turning onto a wall or jumping off it depending on CheckWallOnDirection. The problem is only that the ids come from different sources, while the rest of the Ben10 states are being moved to the single Ben10PlayerStateEnum with int casts.

So I keep every branch and condition as is and swap each id for its counterpart: right and left attacks to RightAttack and LeftAttack, the jump attack to UpAttack, the roll attack to FrontAttack, wall turns to WallRunChangeLaneLeft and WallRunChangeLaneRight, and wall jumps to WallRunJumpLeft and WallRunJumpRight. I cast at each call site rather than adding an overload, because the other states already pass ints to ChangeState and compare TransitionOnFinish against casts. Several old names collapse onto one value: the roll attack and the front attack both become FrontAttack, and the jump attacks become UpAttack, so I still need to check that the state registration maps each enum value to the intended state class.

The wall-jump state treats any id other than WallRunJumpLeft as a right jump, so the left-jump id I request here must match exactly or a left jump would silently go right. Likewise the finish-transition switch elsewhere compares against WallRunLeft and WallRunRight. A test should drive each branch here — attack and non-attack for left, right, jump and roll, plus wall-present and wall-absent for each direction — and assert the resulting state id and, for wall jumps, the lane moving the correct way.